When a space migration runs with dbOnly set, a Shared Drive that does not exist yet makes the import fail with "Shared drive … was not found". That drive should be created on first use, as it is in a normal run, so attachment targets are always available.

Right now GetOrCreateSharedDrive looks up the drive by id or name and returns it if it is found. If it is missing and dbOnly is true, the method throws a GoogleImporterException. Otherwise it logs "Creating Shared Drive" and goes on to create it as the admin. Spaces pass dbOnly along for the drive their attachments go to. So a database-only run against a space whose drive has not been made yet stops early, even though that drive is needed anyway.

The simplest fix is to drop the dbOnly guard, so the lookup-then-create path behaves the same whatever the flag is. The parameter stays in the signature so callers don't change, and the doc comment should say why it no longer affects the lookup. I should check that no caller relies on the exception to catch a mistyped name. A test should pin down that a missing drive with dbOnly true gets created, and that an existing drive is returned unchanged.